Every audio buffer switch asks the ASIO driver for its sample rate and keeps the answer on the channel manager. This happens even when no channel is being tuned, and the only code that needs the rate is the tuner's pitch estimate. The real-time callback should not make a driver call per block for a value it almost never uses. The sample rate should be looked up only when the tuner actually estimates a pitch, and the tuner's note and tuning output should stay the same.

Right now `cppBufferSwitch` begins every call by setting `cm->sampleRate = cppDriverGetSampleRate(d)`, and only then loops over the channels. The stored value is read only in `cppTunerEstimate`: in the quiet-or-invalid early return, in the `minLag`/`maxLag` bounds, and in the MIDI conversion. That estimate runs only when `cppTunerFeed` has filled `TunerWindowSize` samples on the channel that equals `cm->tunerChannel`. So the driver is queried once per buffer, per half, inside the time-critical callback. Most of those answers are never read, and when no tuner channel matches they are all wasted.

I plan to drop the cached field from `ChannelManager`. `cppTunerEstimate` will take the rate as a `double` parameter instead. `cppTunerFeed` gets the `AsioDriver*` passed down from `cppBufferSwitch` and calls `cppDriverGetSampleRate(d)` at the moment a window completes. The driver is then asked once per full tuner window and never when the tuner is idle. The value is still read from the driver each time it is used, so it is as current as before, and a sample-rate change by the driver is picked up at the next estimate.

Another option the code suggests is to cache the rate once at start-up, or whenever the driver reports a change. That would mean adding reset and notification handling, and a stale cache would throw off every note the tuner reports. Passing the rate as a plain argument also keeps `cppTunerEstimate` a function of the window and a number. That makes it easier to exercise on its own than reading state off the struct.

Edge cases stay covered by the existing guard. If the driver returns zero or a negative rate, the `sampleRate <= 0.0` check still sets note -1 and tuning 8 and returns before any division by the rate. The lag bounds and the period-to-MIDI formula are the same arithmetic on the parameter. Removing a field from `ChannelManager` shifts the offsets of `tunerChannel` and the fields after it. If anything outside this class allocates the struct or reads it by layout, that needs a look. I also need to confirm that nothing else references `cm->sampleRate`, and this should be the only consumer.

A test should check three things. With no channel matching `tunerChannel`, a buffer switch makes no sample-rate query on the driver. With the tuner active, the query happens only when a window fills. For a known sine at a given rate, `tunerNote` and `tunerTuning` come out the same as before. A driver rate of zero should still leave note -1 and tuning 8.